When a tomography run finishes outside batch mode, completing the task still copies the file-name task's UpdatedOutputFileName back into OutputParameters.OutputFileName. The copy should only happen in batch mode, so a non-batch run keeps its output file name as it is.

Right now CompleteTask unconditionally assigns _setOutputFileNameForTheCurrentPositionTask.UpdatedOutputFileName to _tomoActivityData.OutputParameters.OutputFileName. The existing comment says that outside batch mode the task leaves UpdatedOutputFileName untouched, and the code copies that value back anyway. So in non-batch runs whatever the property already holds is written into the output parameters. That is probably a stale value, a default, or null, and it can silently replace the name the user set.

The fix I want is to guard the copy with _tomoActivityData.SessionParameters.BatchMode. That is the same condition under which the task actually produces a name, so the write-back happens only when there is a real result. I could try resetting UpdatedOutputFileName up front instead, but that only masks the problem. I'll also update the comment. Tests should cover two cases. With BatchMode false, OutputFileName must be unchanged after completion. With BatchMode true, it must equal UpdatedOutputFileName.